The spread-shot code holds the per-bullet angle step in a local called AForBullet, and it is unclear what that name means. Give it a name that says it is the number of degrees each later bullet turns, so the spread logic reads plainly and is easier to maintain.

The firing method divides rotationAngle by NumberOfBullets and stores the result in AForBullet. The loop from i = 1 then turns direction by that amount around Vector3.forward with Quaternion.AngleAxis before each createBullet call. So the first bullet follows Direction and each later one turns one more step. The name AForBullet does not say that it is a rotation in degrees, and its capital letter makes it look like a field or property, not a local. I am renaming it rotateDegrees, which matches the degrees argument of AngleAxis. I am not changing the arithmetic. The integer count still divides a float, and the behaviour at one bullet is the same. This is a cleanup pass with similar unclear-name fixes in other files, such as temp, dialer, werapon and targetMotor. Only the declaration and its one use in the loop need to change. No behaviour changes, so the only check needed is that the code compiles and the spread angles stay the same.